On the Stage page, the tile-scan axes correction panel (the X/Y stage axes fields) does not appear inside the page. Its fields cannot be seen or edited. The Mark & Find panel is also sized against the wrong neighbour, so the two columns do not end level. The axes correction should be visible and fit inside the page, and both columns should end level.

The method that builds the tile-scan axes panel fills m_PanelTileScanAxes with its labels and textboxes. It never adds the panel itself to m_TabPageBlank. That is probably why m_TBAxesX and the rest never show up on the Stage page. The layout code has a related problem. It sets m_PanelRestoreZWide (Mark & Find) to the axes panel's width, but takes wdeltaBottom from m_PanelMergeSettings.Bottom. So the height follows the merge panel, and the comment says the same. I want the panel parented in the page, and I want the height to follow m_PanelTileScanAxes.Bottom so the Mark & Find column ends level with the axes panel. I'll update the comment to match.

Adding the panel in the creation method keeps it next to where the other panels are probably parented. I still need to check that the layout runs after that creation, so that m_PanelTileScanAxes.Bottom is final when wdeltaBottom is read. A test should open the embedded Stage module and assert two things: m_TBAxesX is visible, and the axes panel's Bottom is no greater than the page's ClientSize.Height.